Several image helpers in this module leak QIL image handles on every call: the edge-contour trainer, the Hik line-find and blob-find runners, and the mosaic export. They create copies (camera snapshots, grey conversions, morphology copies, GetCopy results, the mosaic itself) and never free them, so long runs steadily lose native memory. Two catch blocks also swallow errors silently, and the mosaic export reads a managed array's address without pinning it. After a call, only the images the caller asked for, or that a trained tool keeps for itself, should still be alive. Failures should reach the caller.

Each of the contour, line-find and blob-find routines takes a copy of the display image into CameraImage, works on it and then drops the handle. In the contour path, mImage is simply overwritten: first with CameraImage, then with MorphCopyID after the erosion or dilation filter. Whatever it held before is lost. After rib_QilSearchPatternTool.Train() nothing is released. In HikLineFindRun and HikBlobRun, QIL_CetImageCopyTo8Grey(ref CameraImage, CameraImage) replaces the handle with the grey copy, so the colour copy is orphaned. The grey copy is never freed either, even though only its buffer, width and height are passed on to LineFindTool or blobFind. In the mosaic export, Image.GetCopy().ArrayBits throws away the copy, and the wrapped grey image and MatrixImage are never released.

The fix is to free each temporary as soon as its last use is done. I do not want to restructure these functions. In the contour path I free the old mImage before it is replaced. The guard mImage != CameraImage matters because the morph step copies from CameraImage, and I must not free a handle that is still needed or free the same handle twice. After Train I free the working image. This depends on the search tool keeping its own train image rather than borrowing ours. I believe it does, but it needs confirming, because the test will count those tool copies as the only survivors. For the grey conversion I keep the colour handle in a local, convert into CameraImage, and then free the local. In both Hik runners I free CameraImage only after its width, height and bit count are read. I still need to check that bCameraImage is a managed copy filled before that point, not a view onto the native buffer.

In the export, the GetCopy result goes into a named local so its ID can be freed after ArrayBits is read. Image itself is freed too, and so is MatrixImage once it has been saved to the BMP file. UnsafeAddrOfPinnedArrayElement assumes that bArray is pinned, but nothing pins it today, so the GC could move it during the copy. I could replace the whole thing with a managed block copy. Pinning with a GCHandle around the existing Marshal.Copy is the smaller change, and it keeps the code shape as it is. The handle is freed right after the copy.

The empty catch in one routine hides every failure, so I make it rethrow. In the ROI routine the catch already assigns a fallback RectROI. I add a rethrow there as well, so the exception still reaches the caller.

The helper in the other file that runs the sweep fill has the same GetCopy leak, so it gets the same treatment. Its fill-outside branch also looped only from xs to xe and tested a condition that could never hold. It should cover the whole row outside that span, and that gets fixed alongside.

Tests should take a handle mark before each call and count live images afterwards. The line-find runner, the blob-find runner and the mosaic export should leave zero images behind, including across the masked and unmasked blob runs. The contour routine should leave exactly as many images as the search tools report as train images. The sweep test should check that fill-outside paints the row cells left and right of the square and leaves its inside untouched. The image overload should leave only the returned image alive.